The registry helper class in DirectNShell.Registry is named EI7r, which says nothing about what it does. Callers such as the logging setup in BFLog, the Windows version lookup and the IFilter registry reads are hard to read and hard to search. The class should have a descriptive name, and every caller should keep working exactly as before.

Today BFLog's initialization reads the logging target with EI7r.ReadValueString and the logging level with EI7r.JI7D, both under Resources.SOFTWARE_OPENSSH in the LocalMachine hive. Many other places call the same class for ReadValueString, JI7D and CheckKeyExists. Those include GetWindowsBuildVersion, the CIkB loaders, the filter's ReadRegistryDefault/ReadRegistryValue and the install-path lookup with its WOW6432Node fallback. I'm renaming the class to DirectNShellRegistryTools, which says what it holds. The method names stay as they are, because widening the rename to JI7D would touch more behaviour-sensitive call sites at once. I'm not adding an alias class, since keeping two names would leave the old opaque one in use.

This is a pure rename. The arguments, default values, the IsInitializing guard and the GetTarget().Length > 0 check all stay the same. Every reference has to move, including in files I haven't opened yet, so I'll search the whole solution for EI7r, including any reflection or string references. The build passing is the main check. A test could assert that BFLog still reads the same target and level from the registry.